When the thermometer's first reading after the buffer starts arrives more than a sample period late, listeners get that reading twice. The first reading after start should reach them exactly once, so the control loop and anything counting notifications do not see a duplicate.

In StoreNewTemperature, an earlier branch handles the reading directly: it calls dmc.ControlLoopSupervision and NotifyTemperature. The silence check then runs independently. It tests whether lastTime minus lastPush exceeds 1000 * CONTROLLER_SAMPLE_TIME plus TIMER_EXECUTION_JITTER_TOLERANCE, and if so calls PushNewTempValue and realigns t_controlLoop. On the first reading after Start, lastPush probably dates from the start. A late first reading therefore satisfies both the earlier branch and the silence test, so it is pushed twice.

I make the silence check an else-if of the earlier branch, so it only applies once the controller is running. I prefer this to resetting lastPush, which would also change the timer realignment. A reading the first branch already handled is not re-pushed, and later silent gaps still trigger the push and realign the timer. The test subscribes a counter, starts the buffer, sleeps 6000 ms (assumed longer than one sample period plus jitter), stores one reading, and asserts the simulator started and exactly one notification arrived.